The local variable holding the string passed to signaturechecksum is called lcPraymeters. The name is misspelled and does not say that it holds the concatenated string being signed. Readers of the hashing code, where part order matters, should be able to tell its purpose at a glance.

Right now the method builds a string from the trimmed Password, UserId, lctime and tcChantxnrefno, in that order. It stores it in lcPraymeters and passes it with gcBatchId to signaturechecksum. The comment above it explains that the parts are joined with no separator and that reordering them changes the hash. The variable name works against that comment: it reads like a typo of "parameters" and hides the fact that this exact value is what gets signed. I'm renaming it to lcSignedstring. The name keeps the lc prefix the neighbouring locals use, and it matches the comment's own phrase "the signed string".

This is a rename only, so the concatenation order, the trimming and the call to signaturechecksum all stay the same. The variable is declared, assigned and used only within this block, so the declaration, the assignment and the call argument are the three places to update. No test is needed beyond confirming that the hash for fixed inputs comes out unchanged.